Several methods in the WarPetData class use local variable and parameter names that say nothing about what they hold. Examples are `fs` and `ss` for backpack item counts, `FB_1`/`FB_2` for compared items, `blevel` for a common-item table row, `temp`, `Val`, `attrValue`, `tempSkllId`, and an inner loop index `a`. Readers have to trace every use to work out what each one is. I want these renamed so each name says what the value is. Behaviour, signatures as seen by callers, and comments must all stay exactly the same. This is a readability cleanup only.

The WarPetData class is a grab bag of red-point checks, sort comparers and list builders, and many of its locals have names that hide their purpose. In the equip-star red-point check, `fs` and `ss` are the backpack counts of the first and second cost items of an upgrade row. In `SortFenJieItem`, the parameters `FB_1` and `FB_2` are the two items being compared, which reads as if they were table rows. When building the item link string, `blevel` is a `FB_CommonItem` row, not a level. `attrValue` in the equipment comparison loop holds a `FB_WarPetEquip` row. `tempSkllId` is misspelled and is really the skill table id. `Val`, `temp` and `mTempWarPetDatas` are generic placeholders.

I will give each one a name that describes its content. That means `firstCostCount`/`secondCostCount`, `x`/`y` for the comparer, `itemTab`, `equipTab`, `skillTabId`, `result`, `notTacticalList` and `selectList`. The parameter of `CanShowLevelUpSkillRedPoint` becomes `index`. The inner loop in the unlock check uses `a` while the outer loop uses `i`, so I will switch it to the conventional `j`. I am choosing plain renames over extracting helpers for the repeated `Singleton<ObjManager>.GetInstance().MainPlayer.ShowWarPetId` lookups or the backpack count calls. Those refactors would touch evaluation order and risk subtle behaviour differences, and this task is strictly about naming.

Renaming the parameter of a public method is worth a moment's thought. C# callers that use positional arguments are unaffected. Any caller using a named argument `i:` would break, so I need to search the project for named-argument calls to `CanShowLevelUpSkillRedPoint` before settling on `index`. The comparer parameter names are private to `SortFenJieItem`, and it is passed as a delegate, so they do not matter to callers.

Each rename must cover every use inside its scope, or the code will not compile, or worse, will bind to a different variable of the same name. I have to check that the new names do not shadow anything. The unlock loop already uses `i` in the outer loop, so `j` needs to be free in that method. `result`, `itemTab`, `equipTab` and `selectList` need to be unused in their enclosing methods. `x` and `y` need to be unused as fields referenced inside the comparer. Existing comments must stay put. Some describe behaviour I must not change, such as the ten-item cap that still counts skipped rows, the missing skill row throwing on `MaxLevel`, and the unrecycled empty list in the tactical check.

Logic stays identical. The sort still orders by decompose type descending and then quality descending. The cost row lookup remains `skillTabId * 1000 + 1 + curSKillLevel`. The single-cost branch still triggers on a negative second cost id. `curSKillLevel` and `CostItemTab` keep their existing names, because changing them is not needed to make their meaning clear and I want to limit churn.

No new tests are strictly required. Existing coverage of these red-point checks, the decompose sort order and the select-list filtering should pass unchanged. If I add anything, it should pin the comparer's ordering, and check that the select list excludes the source, the target and the shown pet.